On Linux under Mono, the app sometimes crashes at startup while the splash screen is showing. The crash is inside libX11's event filtering on the splash thread. Startup with the splash screen needs to be reliable on X11, without giving up the separate-thread splash.

ShowOnNewThread builds a Starter and runs its Start on a new thread named "Splash Thread". That thread runs its own message loop, while the main thread goes on creating its windows. Under Mono both threads share one X connection. The splash loop passes each event through the X input method via XFilterEvent, and at the same moment the main thread sets up input contexts for its new windows. libX11 does not hold up under that, and Mono crashed in XFilterEvent on the splash thread. Moving the splash onto the main thread or adding locks would mean restructuring startup and reaching into Mono's internals.

The lighter fix is to stop Mono from opening an input method at all. It honours MONO_WINFORMS_XIM_STYLE=disabled if the variable is set before its first window is created, and the splash is that first window. So I set it at the top of ShowOnNewThread, before the thread starts. On Windows the variable should be ignored. The cost is no XIM composition on Linux. I should check that nothing creates a form before this call, and test by launching repeatedly on X11 with the splash enabled.